When a production box is started from a ranch, wine barrel, distiller or trap row, its second product slot gets a copy of the first product's item and count. The recipe's real second product is lost. For the distiller, 矿泉水 and 木头 are supposed to give 蒸馏水 x2 or x1 after 6 hours, but both slots end up holding the first result. Each of the four boxes should save the recipe's second product item and count in its own second slot, so that collecting the box can return the right outcome.

In muchangmsg, the setup for a box writes a group of PlayerPrefs keys under myType+"/boxN/". These cover cailiao1_product and cailiao1_num_product, cailiao2_product and cailiao2_num_product, the start hour taken from the global "hour", and zhouqi. Boxes 1 to 4 each write the cailiao2 keys from cailiao1_product and cailiao1_num_product. A comment above the box1 block even says both slots come from the first product fields. So whatever the row holds as its second product never gets stored. A box always looks as if its two outcomes are the same.

The fix is to write cailiao2_product and cailiao2_num_product into the cailiao2 keys for each of the four boxes. The comment should change with it. I thought about folding the four near-identical blocks into one loop over the box number, which the repeated key strings invite. That would touch the 陷阱 branches and everything around them, though. Keeping the four blocks and fixing the same two lines in each is easier to review. The bug is the same in all four, so all four have to change. Fixing only box1 would leave boxes 2 to 4 still wrong.

One edge case: a recipe with no real second product. The row's cailiao2 fields presumably hold whatever the row was set up with. I still need to check how muchangmsg fills cailiao2_product and cailiao2_num_product, to be sure they are set for every recipe type. If they aren't, the second slot would now be saved as 0 where it used to copy the first product. I should also look at how muchang reads the two slots when collecting. If it chooses between them, a second slot of 0 could give an empty result. Related code in muchang reads the trap chance from the key of the box number being collected.

The start hour and zhouqi writes stay as they are. A box still records the global hour when it starts and its cycle length. Only the second-product keys change.

A test should start a distiller box (row 40001) through setBtn. It should then check that 农田/box1/cailiao1_num_product is 2 and 农田/box1/cailiao2_num_product is 1, which the old copying would have made 2. Next, it should advance "hour" by 5 of the 6 hours and collect. The box should refuse, leave no 蒸馏水 in the bag and keep its prefs unchanged. After one more hour, collecting should give 蒸馏水 as 1 or 2 and take the 矿泉水 and 木头 inputs.